The terminal connection layer misbehaves in several ways. Every reply type except Ack comes back with extra trailing bytes at the end of its payload, or fails outright on a short buffer. A terminal that reports protocol version "300" does not get handshaking turned off. Disposing the object leaves the network and serial connections open. A serial connect that times out leaves the port open. All reply types should carry exactly their payload, and version "300" should disable handshaking. Disposal and a serial timeout should both release the port, so callers can reconnect cleanly without leaking handles.

The frame parser works out a byte length and then switches on the packet-type byte to build a tuple of error, type and payload. In the Ack case, the payload slice starts after the header, length, version and packet-type fields. It runs for length minus Lrc, Footer, Version and PacketType. Every other case (Nack, Etx, Stx, Inm, Request, Response, Eot) subtracts only PacketType and Version. Those cases therefore run the slice on into the LRC and footer bytes. If the buffer ends right after the footer, GetRange probably throws instead of returning. The Ack arithmetic is the consistent one, so every case should use it.

The same switch suggests computing the slice once before branching and keeping only the type mapping inside the switch. That would be tidier, but it reshapes code that other code may lean on. For now I'll correct each case's length expression to match Ack and leave the structure alone. Each branch still builds its own tuple, and the default case still returns MsgSyncError with Unkonwn and an empty array.

The version check just above the switch reads the version bytes as ASCII. It has a branch that sets IsHnadShakeOn to true, followed by an else-if that clears it. That else-if is negated: it clears the flag when the version is not "300". So a "300" terminal never gets handshaking turned off, and other versions that reach that branch do. The intent is the opposite, so I'll drop the negation so that "300" is the value that turns handshaking off. I still need to look at the first branch's condition to be sure the two don't overlap in a way that makes the second unreachable for "300".

Disposal currently only checks and sets the disposed flag, leaving Connection and SerialComm untouched. Either may be null, depending on whether the object ever connected over the network or over serial. I'll close both with null-conditional calls before marking the object disposed. The existing guard on disposed keeps a second Dispose from closing twice. Close on an already-closed port or connection should be harmless, but that still needs a check for the concrete types.

In the serial connect path, the ConnectSerialJob.IsTimeOut branch holds only an empty statement. A timed-out attempt leaves SerialComm open, so the next attempt may find the port busy. Closing SerialComm there, again null-conditionally, makes a timeout release the port the same way disposal does. This matches the wider null-safety work going on in the neighbouring files, such as string.Equals in the device filters and the null-tolerant card-info poll.

Tests should build a frame for each non-Ack packet type with a known payload. They should assert that the returned bytes equal that payload exactly, with no LRC or footer byte at the end, and that nothing is thrown when the buffer ends right after the footer. Another test should feed version "300" and check that IsHnadShakeOn ends up false, and feed a version that should keep handshaking to confirm it is unaffected. For resources, disposing an instance that has only a serial port, only a network connection, or neither should not throw. A reconnect should succeed after a simulated serial timeout.